The SQLite helper methods in the Jalvezo namespace create a new SqliteCommand on every scalar query or non-query execution and never dispose of it. In a long-running process that calls these helpers often, the undisposed commands hold native statement handles until the garbage collector gets to them, which wastes resources and can keep the database busy. Each command should be released as soon as its result is read, and the helpers' return values and error handling should stay as they are.

Right now each helper builds its command inline with new SqliteCommand(select, conn) and calls ExecuteScalar or ExecuteNonQuery directly on it. That covers the string, Int32, Int64, decimal and DateTime scalar readers and the boolean non-query. The object is never kept in a variable, so it cannot be disposed, and its prepared statement lives on until finalization. The fix is to hold the command in a local inside a using block and return from inside it. Disposal then runs on every path: a normal return, and also an exception that the surrounding catch handles. An explicit Dispose call after the execute would be skipped whenever the execute throws, which is why I prefer using. The conversions stay the same, including the NumberFormatInfo passed to Convert.ToDecimal. The value is computed before the command is disposed, so what gets returned does not change. The connection is passed in and owned by the caller, so it must not be disposed here.

The PriceChecker code has the same pattern with cmd32, and it gets an explicit Dispose after its reader handling. Any other helpers in this file that create commands, such as ones that return readers, still need a look, because disposing a command while its reader is still open is a different case. A test should call each helper many times on one open connection and check that the results are unchanged, including the fallback values the catch blocks return when a query fails.